The client-side calls to the bulk data server each force the function ID to a 16-bit type before handing it to `CallFunctionEx`. Most use `(ushort)`, `Clear` uses `(UInt16)`. The casts add noise and are inconsistent. Worse, they would silently truncate an ID if its declared type or value ever stopped matching what the call expects. The IDs should be passed straight through, so the compiler checks that each one fits the parameter. What gets sent to the server must stay exactly the same, and no other code should need to change.

Every request method in this class calls `CallFunctionEx` in much the same way: the connection, the server ID, this object's `ID`, a function ID from `BULKDATA_OBJ_INTERFACE`, and the serialized parameters, or `null` in `Clear`. That covers `GetFrameData`, `GetTrendData`, `PushNewFrameData`, `GetFrameDataMix`, their `ClosePush…` counterparts, and `Clear`. In each call the function ID is wrapped in an explicit cast. Most use `(ushort)`. `Clear` uses `(UInt16)`, which is the same type under another name. The casts do nothing useful at run time. They only make the call sites noisier, and the two spellings suggest a difference that isn't there.

An explicit cast also turns off a check I would like to keep. With the cast in place, an ID declared as a wider integer field that is not a constant would still compile and be narrowed without warning. Without the cast, C# only accepts the argument if the constant is already a 16-bit value or is a constant expression whose value fits. Either way, a mismatch becomes a compile error instead of a wrong function ID on the wire.

Before I remove anything, I need to look at how `BULKDATA_OBJ_INTERFACE` declares `funID_GetFrameData`, `funID_ClosePushFrameData`, `funID_GetTrendData`, `funID_ClosePushTrendData`, `funID_PushNewFrameData`, `funID_ClosePushNewFrameData`, `funID_GetFrameData2`, `funID_ClosePushFrameData2` and `funID_ClearAll`. If they are `const ushort`, or `const int` with small values, the uncast calls compile and bind to the same `CallFunctionEx` overload as before. If any are `static readonly int`, or fields of another non-constant kind, removing the cast breaks the build. In that case the fix belongs in the declaration rather than in a cast at the call site. I also need to check whether `CallFunctionEx` has overloads that take a wider integer for the function ID. If so, dropping the cast could quietly move the call to a different overload, and I need to rule that out.

I am not introducing a helper or wrapper that does the conversion in one place. That would only hide the same cast one level deeper. The aim is for the argument types to line up on their own, not to centralise a conversion. I am also not swapping `(UInt16)` for `(ushort)` or the other way round. That would make the code consistent while keeping the silent narrowing. I am leaving the rest of each method unchanged: the choice between `this.CurrObjSys` and `FObjSys.Current`, the `DataRequest` bookkeeping, the `dataRequestList.Exists` guard before adding, the removal in the close methods, and the `null` parameter in `Clear`. Whether those differences between methods are intentional is a separate question from this cleanup.

The edge cases are mostly about compile-time behaviour. A constant whose value does not fit in 16 bits should now fail to compile. That is the outcome I want, not a regression. A non-constant field should also fail to compile, as described above. Since nothing else in the project changes, the edit has to build against the existing declarations. The build is therefore the first and main check.

For tests, the point to pin down is that the bytes sent to the server do not change. If there is a fake or recording object system, a test can call each request method and check that the function ID reaching `CallFunctionEx` equals the matching `BULKDATA_OBJ_INTERFACE` constant. It should also check that the parameter bytes match `param.ToBytes()`, or are null for `Clear`. A test that calls each `ClosePush…` method should check that the matching entry leaves `dataRequestList`.